MqttService has two problems. When connecting to the MQTT broker fails, ConnectToMqtt logs the error but its task still completes normally, so callers cannot tell that nothing is connected. Also, when a room status message for the current room arrives without a participants list, the service runs its participant handling on it. The group share link in that same message is expected to reach GroupAvailable subscribers, but this does not happen reliably. A failed connect should surface to the caller, and a status message with no participants should still deliver its group share link.

Right now ConnectToMqtt wraps all of its work in a try/catch. The catch logs through Log.Error and then returns. The comment above it says outright that a caller cannot tell the connection failed. In the status handler, once RoomId matches, the code calls PrintParticipantStatus, MakeDecisionBasedOnStatus and RaiseUserUpdatedEvent, and only after those does it look at group_share_url. Those three calls probably assume participants is non-null. A message like {"room_id":"r1","group_share_url":"g1"} probably throws before it reaches the share-link branch, so GroupAvailable never fires for it.

For the connect problem, I keep the logging and add a bare throw in the catch. That keeps the original stack trace, and the returned task then faults. I also rewrite the comment to match. Another option is to return a bool, but that changes the signature for every caller, and rethrowing is the smaller change. For the status handler, I wrap the three participant calls in a null check on participants. A status without that list carries no participant changes, so skipping them loses nothing, and the share-link handling after them still runs. An empty list still goes through the participant path as before. Callers that awaited ConnectToMqtt and assumed it never throws still need a look.

I want two tests. The first points the loader at an empty temp folder with no config yaml and asserts that ConnectToMqtt throws. The second subscribes on a unique topic and keeps publishing a status with empty participants until its share URL "g0" comes through, which proves the service is subscribed. It then publishes a status with no participants at all and waits, with a timeout, for "g1" on GroupAvailable.